Two PMBus command entries whose offset byte lists differ in content but have the same length are treated as equal today. Also, a clone shares its offset list with the source, so changing one changes the other. Equality should reflect the actual offset bytes, and clones should be independent.

Right now the clone method builds a new object but assigns the same Offsets list reference, so any later change to the copy's offsets changes the original too. The equality check has a comment saying offsets are compared by count only. Two entries with offsets of equal length but different byte values therefore count as equal. That is wrong for a command description, where the offsets decide which bytes get read.

For the clone, I'll copy the list into a new List<Byte>. A null Offsets has to stay null and not throw, so I'll guard it. For equality, I'll keep the existing count check and then compare the bytes by index, bailing out with isEqual still false on the first mismatch. This fits the early-return style the method already uses, and I won't pull in a LINQ call.

I'm not sure how the existing code handles null Offsets in the comparison, so that still needs a look. If Equals changes, GetHashCode should probably stay consistent with it, and I need to check that too. Tests should cover three cases: same-length lists that differ in bytes are unequal, identical lists are equal, and changing a clone's offsets leaves the original unchanged.